The finish test for each quest type checks only the saved figures: income, damage, stars and levels finished. Nothing confirms that the finish screen actually shows anything to the player. A broken result panel, such as a wrong heading or a missing income number, would still pass. For every quest case I want the test to confirm that the screen shows the heading text that belongs to that quest and the income amount the player earned. This matters because the numbers on that screen are what players act on.

Today the theory `TheFinishPaysByTheQuestsFigures` rides the "flank1" level with each of the six `Loder.Quests` values. It places the rider just before `Track.FinishAt`, runs 30 frames, and then asserts on `PlayerPrefs` ("Income", "Damag"), `Score.startsQty` and `Base.profile.totalLevelFinished`. Those are all stored values. The test never looks at what the host is rendering, so a finish screen that computes the right money but labels or displays it wrongly goes unnoticed.

I want to extend the same theory rather than write a separate UI test. That way every quest case checks its display under the exact conditions that produce the known income. Each quest seems to show a different first line, which probably comes from the shared `Base.texts` table. So I'll add one more integer parameter per row: an index into `Base.texts` for the expected first row, with values 71, 78, 82, 85, 78 and 88. Deposit and Avalanche both map to 78, so they apparently share a heading. Using the index instead of a literal string keeps the test independent of localisation content.

After the income assertion I'll check two things with `host.Find`: that the text `Base.texts[firstRow]` is found, and that the income value formatted with `ToString()` is found. `Find` probably returns null when the text is missing, so `Assert.NotNull` fits. One thing to watch is that if the screen formats the amount differently, for example with separators or a currency sign, the plain `ToString()` lookup will fail. I need to check how the finish panel formats income. No production code has to change for this.